The test for the administrative user edit and display (AdministrativeUserEditMakesAStoredMembershipAnAdministratorAndTheDisplayShowsIt) only looks at the display after the membership has been made a full administrator. It never checks that the display reports a membership that is not an administrator. If the display always rendered "administrator", or ignored the stored value, the test would still pass. The test should confirm that the display shows the non-administrator state before the save and the administrator state after it, and its comments should say so.

At present the test opens the Update edit for a stored membership and checks that the radio button group rdbgIsAdministrator has value "false" checked. It then posts Save with rdbgIsAdministrator=true and checks that the service now returns AdministrativeModesDataContract.Full. Only after that does it post the id to Users/MembershipAdministrativeUserDisplay/Index and expect value "true" checked. So the display is checked in one state only. A display that hardcodes the checked radio, or ignores the stored value, would pass that single check.

The fix is to add a display check before the save. It posts the same id to the display, the same way the later check does, and expects value "false" checked. That gives one before check and one after check of the same page against the stored value. I could instead make a second membership that is never promoted, but that adds setup and does not show the same record changing state. The new check runs right after the edit's Update assertion, so the administrator setting has not been saved yet. The post to the display should probably not change the model key taken from the edit page, which the following Save relies on, but that needs a look. I keep it inline and do not reassign page, so the key comes from the edit page as before.

The comments need to match. The header will say that the display, like the edit, shows the stored membership as no administrator. The comment before the final display check will say "now as an administrator", making clear it is the after-state.